In labor tracking review, changing a work ticket's work center blanks the activity code on the screen but not on the ticket. The old code, which may not be valid for the new center, stays on the ticket and goes to the server when the ticket info is updated. Changing the work center should clear the activity code everywhere, so that a code valid for the new center has to be entered.

When a new work center is entered, the handler sets _CurrentWorkTicket.WorkCenter and moves CurrentField to the "ActivityCode" field. It empties that field's Value and then calls UpdateWorkTicketInfoAsync. _CurrentWorkTicket.ActivityCode is never touched, so the update probably sends the new work center together with the activity code that was checked against the old one. That pairing is exactly what ActivityCodeProceedAsync exists to stop. The simplest fix is to clear the screen field and the ticket property in one assignment. Then UpdateWorkTicketInfoAsync sees an empty code, and the user has to enter a new code for the new center, which ActivityCodeProceedAsync then validates.

The review test should change the work center to ASSY after MILL has been entered for CNC1. It should then confirm that the screen shows an empty Activity Code under Work Center ASSY and enter SETUP. It should assert that no "not valid for work center ASSY" alert appears. The expected count of UpdateWorkTicketInfo calls should rise to match the extra edits.